When the driving scene is reloaded, for example on a restart or the next level, the fuel bar picks up wherever it was left last time. A run can therefore start with a nearly empty tank. Each load of the scene should begin with a full fuel bar.

The fuel bar width lives in `strpos`, a private static float on `CarControlScript` initialised to 0.12f. A static field initialiser runs once per type, not once per scene load. The field's own doc comment says so: it is set only at declaration, so it carries over between loads. Whatever fuel was consumed in one run stays consumed when the scene loads again, because a new instance of the script doesn't reset a static.

I could make `strpos` an instance field, but I'd first need to check whether other code reads it as `CarControlScript.strpos`. It's private, so probably nothing outside this class does. Even so, resetting it explicitly to 0.12f at the top of `Start` is the smallest change and keeps the static behaviour for anything in this class that relies on it. I'll update the doc comment to describe the refill on load. A test should pin down that after some fuel is used and the scene is reloaded, `strpos` is back at 0.12f.